Paths are built by gluing on backslashes, so on a non-Windows system (for example under the test harness) the data folder and moved data files get names with a literal backslash in them instead of landing in a Data subfolder. Paths should resolve correctly on any platform.

MoveDataFiles takes the common application data folder from App.GetFileSystemPath and appends a "\Data" segment. It creates that directory if it is missing and moves each source file into it, joining the names with a backslash. On Windows that works. Elsewhere a backslash is an ordinary filename character, so the code would create oddly named entries beside appdir, not a subfolder. Other places in the project build paths the same way, such as the backup directory, KyuyoFile.Create, the zip.db lookup and the shortcut code, and they need the same treatment. The new tests run KyuyoFile.Create against App.DataDirectory, so consistency matters.

I'll switch the separator to a forward slash. Windows accepts it too, and it matches the string concatenation used elsewhere better than rewriting every call with Path.Combine. The catch around the move loop stays as it is. A test should check that a created file's full path equals Path.Combine of the data directory and the file name.